Two calculation bugs need fixing. First, asking the hose component counts to recalculate for the whole project without passing new building data adds the stored building on top of the existing totals, so every repeated call inflates the zuluft and abluft hose counts. Second, the throttle disc calculation treats an angle adapter's loss coefficient as if it were already a pressure loss, so the adapter adds only a few pascals instead of the real loss at the actual airflow. Both errors distort material lists and valve pressure balancing. Recalculating must give the same totals, and angle adapters must count as a real pressure loss.

In berechneFuerGesamtProjekt the counters are only reset by komponentenClear inside the branch that receives a new Gebaeudedaten. Called without an argument, it walks the stored building again and sums onto whatever is already there, and the summary comment even describes that accumulation as the behaviour. Nothing useful comes from it, because a second pass over the same building should never double the hose counts. The fix is to move the reset out of the branch so it always runs, while keeping the rule that a non-null argument replaces the stored building. When no building was ever set, the counters are still cleared and then nothing is counted, which is fine. A test should run berechneProjekt, read schlaeucheZuluft, check it is above zero, call the method again with no argument, and expect the same value.

The angle adapter problem sits in ermittle_ZetaWinkeladapter. Its comment admits it returns a bare zeta, unlike the other helpers, yet the result is probably added into the valve's pressure loss together with real pascal values, so a zeta of about 2.38 shows up as about 2.38 Pa. The distributor adapters already turn a zeta into a pressure with berechne_DeltaPKomponente, using the cross-section and the flow. I will do the same here. The helper gets the air flow as a new parameter, and I take the flow of one primary hose: the full amount for one hose, half for two. The area is the one for the primary system (rund75, flach100 or flach140) in each branch. Renaming the method would touch more callers than needed, so I keep the name and correct the comment to say it now returns Pa. Every caller has to pass the air flow, and I still need to check each one.

The test uses a DN75 valve at 60 m³/h with the _DN75_auf_50x100 adapter. At that flow the adapter alone should give roughly 41 Pa. The test then pins the valve's total deltaP after Drosselscheibenberechnung.